Callers of SQLQuery cannot name the connection the query runs on. Code that writes a query as "this connection, query text, parameters", with or without the replace-empty-with-null option, does not compile. Those call sites should build and behave exactly like the existing query-plus-parameters forms.

SQLQuery today has constructors that take the query text and an __Array of parameters, plus an optional __Usual uReplaceEmptyWithNull. The work then goes through ExecuteAndInit, which runs on the program's executer. Some callers pass a Desktop.Common.Connection.Infrastructure.SqlConnection, in practice the project's SqlConnection.Current, as the first argument. No constructor matches that call, so I am adding two overloads that take the connection first and chain to the existing this(_cQuery, _aParams) and this(_cQuery, _aParams, uReplaceEmptyWithNull).

I am not threading the connection through ExecuteAndInit. The executer already works on the current connection, so storing or using the parameter would add a second path with nothing gained. The catch is that a caller who passes a connection other than the current one gets the current one anyway. The doc comment should say this plainly. A test should confirm that the two forms, with and without a connection, give the same results and the same empty-to-null handling.